The constructors of the process-input diagram view models (the shared base and its binary, temperature and current/voltage subclasses) name a parameter mLinkages. That m-prefix belongs to our field convention, not to parameters. The parameter should read as a plain parameter so that it is not taken for the m_Linkages field.

Today ProcessInputEntityDiagramViewModel's protected constructor takes IEnumerable<ILogicInputLinkage> mLinkages and assigns it to m_Linkages. The subclasses BinaryInputEntityDiagramViewModel, TemperatureInputEntityDiagramViewModel and CurrentVoltageInputEntityDiagramViewModel repeat the same name in their own constructors and pass it up to the base. Nothing is broken at runtime. The trouble is readability: our fields use the m_ prefix, so a parameter called mLinkages looks almost like the field, and the assignment m_Linkages = mLinkages reads oddly. I'm renaming it to linkages, which matches the plain input and valueProvider parameters beside it.

A C# parameter name only matters at call sites that use named arguments. Before renaming, I'll search for any "mLinkages:" usage, probably in the factory that builds these view models, and in tests. Any I find get updated along with the constructors. No test needs to pin this down: the behaviour is unchanged, and the existing build and tests should simply still pass.